Several ticket reports fall short of what support staff need. Ticket numbers now carry a region code (such as NH or WT), but the close report has no way to filter by region. On a ticket's full-details page, the driver, owner and vehicle links do not reliably lead anywhere useful. The consolidated Excel export does not name the caller or the vehicle's owner. When the open-ticket report is filtered by date, its pager does not report the filtered count as its total. These reports should give correct, complete answers, because staff use them to follow up on breakdowns by region and contact the right people.

The report tests pick ticket numbers out of a page with a pattern that accepts only digits after "TICKETID-". The seeded March 2024 tickets should now carry a region code, giving numbers like TICKETID-NH900001 and TICKETID-WT900003, so that pattern would silently drop them. I will widen it to word characters and move every expected seed number to its prefixed form. The assertions on the march set, the page-two JSON row, the dealer-filtered "Central Motors" subset and the consolidated grid and CSV all keep their existing order and counts; only the prefixes change.

Each test ticket's contact number is currently "98" followed by the random tag. That tag is hex upper-cased, so it can contain letters, and a number with letters cannot match a registered customer's mobile. I will keep one all-digit number per test instance from InventoryTests.Digits(), as the tracking tests do, and use it both when creating tickets and when registering the customer. That is why the registration helper in the intake tests needs to become internal: it registers a vehicle with its owner and its caller, and I can reuse it instead of copying the form.

For the close report, CloseGrid gains an optional region argument passed as regionTag. I pin it with a single call for "West" over 4–5 March, which should return only TICKETID-WT900003. That shows the filter narrows the results and does not just accept the parameter. The default stays empty so existing calls behave as before.

On the full-details page, I collect the links to the Driver, Owner and Vehicle detail actions and check two things: they appear in that order, and each answers with "success":true. The hrefs in the HTML escape their query separators, so I decode them with WebUtility.HtmlDecode before requesting them. Otherwise the follow-up requests would carry literal entity text and fail for the wrong reason.

For the consolidated export, I register the vehicle with a named caller and an owner, raise an open ticket today, and widen the form to today with organization and filter cleared. I then find the ticket's row by its first cell. I look up columns by the header names customer_name, owner_name and owner_contact_number rather than by position, so that reordering the columns does not break the test. The values should be the caller's name, the owner's name and the owner's number.

For the open report, the test loads the grid for 4–6 March 2024, when three tickets were open. It reads the pager's hidden name/value inputs, asks for page 2 with page size 2, and posts them to the close pager action, which apparently serves both grids. The response should total 3 and hold only TICKETID-NH900006. Checking total and row together in one string keeps the failure message clear when either one is wrong. Server-side support, meaning the region filter, the seed aliases, the detail actions, the export columns and the pager's total, still needs to be put in place alongside these tests.